Opening a machine's level-up screen does nothing useful today: the static entry point that is meant to show the screen just throws "not implemented". Players should see the screen with their new level and coin bonus, and the caller's close action should run when they dismiss it. This should work whether the machine uses scenes or screen prefabs.

Right now `Create` throws `NotImplementedException`, so any level-up flow that reaches it fails. It takes `useScenesInsteadOfScreens`, the new level, the bonus, the machine tag and an `Action onClose`. The level-up screen class now derives from `AbstarctLevelUpScreen` and exposes `Construct(newLevel, bonusAmount, OnClose)`, which fills the labels and keeps the callback for the close button. So `Create` only needs to find or make an instance and hand it the data. With scenes, the machine has already loaded the scene pack, so I can look the existing instance up with `FindObjectOfType`. Without scenes, I instantiate the machine's "LevelUpScreen" prefab through `ResourceManager.sharedManager.LoadPrefab` with the machine tag.

`onClose` is an `Action` and `Construct` expects the `OnClose` delegate, so I wrap it in a lambda. Both paths can return null: the scene may not be loaded yet, or the prefab may lack the component. That still needs a look. A test should check that the labels are set and that `onClose` fires exactly once on close, even after a second press.